In the raid lobby, the matching chat's phrase pickers do not show the player's own phrases. When the chat opens, nothing reads the player's battle chat dictionary, so the greet picker cannot list those greetings and a picked phrase cannot show in the chat log. Opening the chat should load the dictionary so the player can greet the lobby in their own words.

When the raid screen opens the lobby, BattleChatMain sets up its buttons: it closes itemSelector_ and wires chatGreetButton_ to openSelector with itemTypeIdGreet_. Nothing in that path asks Singleton<BattleChatWordsCache> to load words, so WordList probably stays empty and the picker has no phrases to list. I make the chat itself call loadWords(null) right after closing the selector, before the buttons are wired. I choose this over relying on some earlier screen to have filled the cache, because the chat is the thing that needs the words. A null callback is enough, since the pickers read the cache when they open. Loading is asynchronous, so a tap that comes before the reply arrives probably finds an empty list. The test has to wait for that.

The test also needs the picker's item prefab to carry a BattleChatSelectorItem, so I wire that in the lobby placeholder view. The test boots to town and gets a raid id from raidCallBoss. It opens the raid lobby and waits until BattleChatMain exists and the server player has battleChatWords. It reads the ChatItem_01_001 greeting and waits for the cache to hold that key. Then it taps the greet button and taps the active row whose text matches. It checks that a BattleChatItem with that text appears in the log and that no exceptions were raised.